There is no way today to build a transfer archive (Pack'n'Go) for a comfort panel from the Part 011 command-line harness or from the tests. The path compiles the device, gathers the files its file list names, writes the transfer configuration, zips everything and may split the archive into volumes. None of that can be checked without a person clicking through the archive dialog. I want a `p011-packngo` command that takes the install, project, device, target zip, an optional split size and an optional transfer mode id. It should print what the dialog offered, what was compiled, the messages, the volumes and the zip entries, so archive contents can be checked by script.

The harness registers its Part 011 commands with Program.Add. There are commands for the family data the factory picks and for other transfer pieces, but the archive path through PackNGoWorker is not exercised at all. The only UI aid in the file is a helper that sends WM_KEYDOWN with Return to a control through PreProcessMessage. That works for a single control but cannot drive a whole dialog where the user picks a mode, a split size and a file name.

The worker needs a real-looking device before it can do anything. It reads the device's Transfer_* table (protocol, interfaces, OS update wait time, Pack'n'Go support), DeltaTransfer, the transfer mode and the address. It also reads type attributes such as DeviceMapping and TransferVersion to find the installation's files. I will put that setup into one public static ComfortPanel on Part011. It describes a TP700 Comfort with Ethernet, MpiDp and Usb, IP 192.168.0.2 and MPI address 1. The command and the tests will both build the same panel, so they cannot drift apart.

For the dialog I will inject rather than simulate. I can either extend the key-press approach to a real form or implement IPackNGoDialogCreator and IPackNGoDialog myself. I choose the second. PackNGoUser records the PackNGoDialogData it was created with and returns itself. In ShowDialog it selects the transfer mode whose ModeId matches Mode. If there is no match, or Mode is null, it keeps whatever SelectedTransferMode already holds, which is probably the worker's preselection; that still needs a look. DoPackNGo is simply "a target file name was given". A null name therefore means Cancel, which covers the user backing out. A small PackNGo helper builds PackNGoWorker over the device's ApplicationData with the project's WorkingContext and a HmiDownloadUtils, sets the dialog creator, and calls ShowDialog, as "Hmi.PackNGo" does.

The command's output has to be stable to diff. It prints the dialog's device name, type and version, the offered mode ids and the chosen one. Then it prints everything in project.Compiler.Compiled and every feedback message. It finds volumes by listing files in the target's folder that match the base name with any extension, sorted. Zip entries are read only if the target itself exists, because a cancelled run leaves nothing to open. Backslashes in entry names are turned into slashes. The exit code is 0 only when a PACKNGO_FINISHED message arrives, so a cancel or a failure shows up as 1. The split size argument is parsed by name into SplitSize and defaults to none.

The test file needs the same usings for the host and hardware model namespaces. It also needs a way to find the example installation. The tests build a project folder with a Generates directory holding a compiled pdata.fwc and a Recipe1.csv, and they reuse ComfortPanel and PackNGoUser directly.

The tests should pin down what goes into the archive. With the mode MpiDp, the zip must contain PackNGo/lib/ce.ini, PackNGo/lib/TP700/runtime.ini and PackNGo/data/TP700Comfort.fwf. It must not contain the unlisted Recipe1.csv. Its transfer.config must place StationAddress under MpiDp with the value 1. A second run over roughly 3 MB of compiled data with SplitSize.disk should check that the archive really is split into volumes.